Staff have no way to look up a member by code and see their credit-program settings before changing the limit. We need to enter a member code and see whether credit program is allowed, the limit, and the running balance. If no member has that code, the screen should report it rather than show stale or blank data. Saving should then redisplay the stored values.

The adapter already holds the limit update. Its comment says running = new limit − (old limit − old running), so old 1000 with running 400 and a new 1500 gives running 900. There is no read method yet, so a form has nothing to load a member's current settings from. I'm adding a lookup that takes a memberId and reads memberNum, memberId, allowCreditProgram, creditProgramLimit and runningCreditProgram from cci00. I pass the code as a parameter and add limit 1. It follows the adapter's existing open/execute/close pattern on DatabaseConfiguration. It returns null when no row matches, so the caller can tell "not found" apart from a member with zero limits.

The new form calls the lookup when the member-id box loses focus, shows "Code number not found." when it gets null, and reloads after save so the recalculated running balance appears. Converting the columns assumes they are non-null. Columns left out of the insert may rely on defaults, which I should check. A test should cover an unknown code producing the message, a known member loading with the right name, and a save from 1000/400 to 1500 ending with running 900.00 both on screen and in cci00.